The programmer driver builds every command it sends to the Renesas programmer from string literals typed inline: "downprm", "downset", "lod", "fcks", "hex", "epv", "ers", "prg", "vrf", "bln", "progarea", "sum", "brt", "files", "prm", "conf" and "ver". The literals are scattered across many methods, so the command vocabulary cannot be seen in one place, and a typo would only show up at runtime. I want the command names defined once and referenced by name. The bytes sent to the programmer must stay exactly as they are today.

Right now each operation on the programmer hardcodes its command word. Erase sends "ers", Program sends "prg", Verify sends "vrf" and EPV sends "epv", all through SendReceiveTo with InfiniteTimeout. The blank check sends "bln" and the checksum reads send "sum" and "fcks". The info getters send "files", "prm", "conf" and "ver", and the baud-rate get and set both use "brt". Some messages are interpolated strings with a literal wrapped in braces, such as `{"lod"}`, `{"progarea"}` and `{"hex"}`. That form is odd, and it suggests the code was meant to reference a named value there all along. Nothing is broken today. The cost is that the protocol vocabulary is spread over the file and easy to misspell in one spot.

I'm going to put the command words in one place as named constants, an FPXCommands holder with members like cmdErase, cmdProgram, cmdVerify, cmdEPV, cmdBlankCheck, cmdChecksum, cmdFileChecksum, cmdBaudrate, cmdDownload, cmdDownSet, cmdDownloadPrm, cmdUploadHex, cmdProgramArea, cmdFiles, cmdParameterInfo, cmdDeviceConfig and cmdVer. Each call site then references them. I still need to check whether such a holder already exists in the project or has to be created, and that each constant's value is exactly the literal it replaces. That is the whole point: the wire format must not change. The same pattern is probably going in elsewhere at the same time. The test step reads the error-text parameter through the RenesasTestMethodCommonData name and default, and the service fetches settings through RenesasSettings.Node instead of "renesasSettings". So I'm keeping this consistent with those.

I considered a few alternatives. An enum with a ToString or lookup is one. It adds a conversion step and works badly with arguments like "brt " + rate or "progarea {area}". A per-command method wrapper is another, but it would move response parsing around, which I don't want to touch. Plain string constants keep every call site's shape and every response check exactly as it is.

Some edge cases need care. The load message uses the conditional "add" in the middle. When addToProgrammer is false it still produces two spaces after the command word, and the existing comment documents that. Swapping `{"lod"}` for cmdDownload keeps that spacing only if the constant has no trailing space. For the baud-rate setter I keep concatenating a single space between cmdBaudrate and the rate string. The hex upload used `$"{"hex"}"`, which is just "hex", so assigning the constant directly is equivalent. The ESF download, "downset fname=...", and the "progarea" message all keep their surrounding text. The checks on "Now loading...", "PASS", "Active Program Area:" and the regexes stay unchanged.

The regexes that read firmware version and baud rate are response-side, not command-side, so I'm leaving them alone. The EPV, Program and Verify checks on Groups.Count against 3 are untouched too. The comment above EPV says the count is 3 whenever PASS appears and 1 otherwise. That behaviour is outside this change.

A test should capture what the driver actually writes to the transport, through a fake or mock port, for each public operation. It should assert the exact strings: "ers", "prg", "vrf", "epv", "bln", "sum", "fcks", "hex", "files", "prm", "conf", "ver", "brt" and "brt <rate>". It should also check "progarea <n>", the downset message with its quoted fname, and the lod message both with "add" and with the double space when add is off. Pinning the exact bytes catches any constant whose value drifts from the old literal.